Every access to the BendyRoad managers is written out as `BendyRoadSingleton<InputController>.Instance`, `BendyRoadSingleton<ObjectPool>.Instance` and so on. This is noisy and repetitive. Callers should reach each manager directly as `InputController.Instance`, `GameMaster.Instance`, `ObjectPool.Instance` and `SoundController.Instance`, with the same behaviour as today.

Today the tap tutorial component subscribes `Hide` to `BendyRoadSingleton<InputController>.Instance.OnTap` in `Awake`. In `OnDestroy` it unsubscribes only after a null check, because the input singleton can already be gone during teardown. The player, effects, obstacles, platforms and level generator all use the same wrapper for `GameMaster`, `ObjectPool` and `SoundController`. The wrapper's type argument says nothing that the class name alone does not.

I'm switching every call site to `X.Instance`. This probably means each manager class needs to expose a static `Instance` of its own, for example by deriving from a generic singleton base. That part sits in files I still need to check. It must return null after destruction, as the wrapper does now, so the guarded unsubscribe in `OnDestroy` keeps working. No logic changes. A test should check that `Hide` still fires on tap and that destroying this object after the input controller is gone does not throw.